The design grid in the DsgnCtrl control accepts cell input with no checking. A bad entry can reach the bound data or set off the grid's default data-error dialog. Users want bad input caught while editing and reported cleanly, so the grid stays usable.

Today dgvDesign only handles RowsAdded. Whatever the user types is committed without checks. If a value cannot be converted to the column's type, the grid raises DataError, and with no handler it shows its own default dialog. I want three hooks in the designer setup: CellValidating, to reject bad values before commit; DataError, to deal with conversion failures quietly rather than through the stock dialog; and EditingControlShowing, to attach to the editing TextBox (or combo) so input can be limited as it is typed. I am not validating only after commit in RowsAdded or a value-changed event, because by then the bad value is already in the data.

The handler methods dgvDesign_CellValidating, dgvDesign_DataError and dgvDesign_EditingControlShowing have to exist in the code-behind with matching signatures. The EditingControlShowing handler should probably detach its key handler before attaching, so it does not subscribe twice on repeated edits. Tests should cover three cases: an invalid entry keeps the cell in edit mode, a conversion failure raises no default dialog, and a valid entry commits normally.